Two downloads of the same asset bundle can run at once. Any lock made for a name already in use still reports itself as acquired, so the second waiter never waits. Only the lock that actually took a free name should count as holding it.

Right now the Lock constructor puts the name into the shared _Locks set if it is missing. IsAquired then just checks whether the set contains the name. Once any Lock for "dl" + bundle name exists, every later Lock for that name reports acquired, and Acquire breaks out at once. The download worker's loop, which waits while IsAquired is false, can therefore never wait. The root cause is that holding the name is treated as a global fact rather than something one particular Lock owns. I record ownership per instance from the return value of HashSet.Add, which is true only for the caller that actually inserted the name. IsAquired and the early exit in Acquire both read that flag.

With that change, the worker's polling loop would spin forever on a non-owner. So the worker has to yield to Acquire through ScriptRunner.StartCoroutine instead, and its comment needs updating to match. How Acquire claims the name after waiting, and how release treats a non-owner, still need a look so that they stay consistent with the flag. A test should create two Locks with the same name and check that the first reports acquired and the second does not. It should also check that the second one's Acquire only finishes after the first releases.